The old-data import of pedicure exams has no test coverage, and the test database does not even have the pedicure exam and exam-point tables, so `Ex_Pedicuries()` is never exercised. We need to pin down what happens when one point of an exam cannot be converted, such as a point with no X value. The read should stop and report the error. It must not return an exam with some of its points missing. Without this, a change to the conversion could start importing incomplete exams and no test would notice.

The test fixture creates a set of Firebird tables and fills them with rows, including RDV, PRATICIEN and CULTURE_UTILISATEUR. Every other reader is tested against that data. The pedicure exam tables are not among them, so `Ex_Pedicuries()` on the old-data source cannot be run. The first step is to extend the fixture with an EX_PEDICURIE table and an EX_SUBPEDICURIE table whose columns match what the reader queries: exam number, RDV number, the created and updated fields, remarks, and for each point the X and Y values, a UID and an image name. I still need to check those columns against the reader's SQL.

For data, I want one exam with two points that share an image. The first point is complete. The second has a NULL XVALUE. A clean point next to a bad one is the interesting case, because it separates "the whole exam is dropped" from "only the bad point is skipped". The reader probably converts XVALUE to a non-nullable int and throws on NULL. Judging by how `Podosat6Result` is used elsewhere, it probably catches that error and puts it in `Exception`. I'll confirm both in the reader rather than assume them.

The test then needs only two things: `result.Exception` is not null, and the list cast to `List<P6.Ex_Pedicurie>` is empty. Empty matters more than non-null. It shows that the exam whose first point converted is not handed back half-built. I won't assert on the exception type or message. The behaviour I care about is that the read ends with the error, and tying the test to message text would make it brittle.

There is one trap I have to check. The exam row sets only N_EX_PEDICURIE and N_RDV, so CREATEDBY, CREATEDDATE, UPDATEDBY, UPDATEDDATE and REMARQUES are NULL. If the reader also fails on any of those, the test would still pass, but for the wrong reason, and the NULL point would prove nothing. I need to verify that those columns are read as nullable, or fill them in. I also want to check whether the reader joins to RDV, and if so whether RDV 10 exists in the fixture rows. A missing join target could empty the list without any exception, although the assertion on `Exception` would catch that.

No production code needs to change for this. The work is the fixture extension and one fact-style test next to the existing reader tests. A comment in the test will say that the second point has no X and the exam is not imported without it.